In the battle UI's `changeGrad`, the local holding the player's star count is named `Star`, which reads like a type or property rather than a local. It should follow the usual lowercase local naming so the method reads consistently with the rest of the UI code. Behaviour must not change.

`changeGrad` reads `GameData.player_data.Data.Star` into a local called `Star`. It then passes that local to the `GradingManager` lookups for the define, the icon and the text colour, and shows it in `GradStart.text`. The capitalised name collides visually with the `Star` property it was read from, so it is easy to misread which one is meant. Other views are getting the same tidy-up of unclear local names, so this one should match them.

I'm renaming only the local to `star` and updating its four uses. I'm keeping `GameData.player_data.Data.Star` as the source. The unused `addCount` parameter, the scale and `SetNativeSize` order, and the existing comment all stay as they are. This is a rename inside a single method with no fields or signatures touched, so nothing outside it needs updating. No new test is needed beyond confirming that the grade icon, name, colour and star text still display as before.